The cat home has almost no test coverage. Beyond a unit check of how cat points stay, go cold and pass by weight, nothing exercises the level itself: the first feed tutorial, the cat wandering, eating and leaving, claiming the pieces a returned cat brings, or the bell call-back tutorial. The level cannot even be loaded in the test host, and the spirit spawner in the cat home does nothing. I want these player-facing flows covered end to end, with spirits, food, purchases, logged actions and the bottom bar's state checked, so regressions in the cat home get caught.

Right now the cat tests only build a CatPoint by hand and check its trigger behaviour against its weight. Nothing loads the cat level. The spirit spawner, SpawnSprite_CatUI, is an empty class that PlayerDataComponent only looks up. That is a problem because the feed tutorial starts at the first spawned spirit. Until the spawner creates spirits and hands them to the CatTutorial, the tutorial flow cannot run at all. Individual spirits also need their own click handling. The cat tutorial has to be able to switch clicks off while the food shop is open.

For the tutorials, the spawner should start the tutorial only when it has a tutorial reference, has spawned at least one spirit, and the player has not yet finished the feed tutorial. Clicking a spirit adds one to the player's spirit count, refreshes the "Elf" counter, and tells the tutorial. The level itself has to exist in the test host. I will build it in code, registered under PlayerData.GetCatLevelName() alongside the other scenes in Program. Every object gets the name the game code finds it by, because the code relies on GameObject.Find. The cat's animator controller needs the states and clip events CatBehaviourController drives: Sit, Eat, the jumps and the special animation. I prefer this to mocking PlayerData or the UI. The flows cross the tutorial, the shop, the behaviour controller and the action log, and only running them together shows that the bar and the tutorial objects end in the right state.

In the test class, one helper loads the level for a player with 50 spirits, a given cat tutorial state, a number of gold bells and an amount of food. It sets whether the cat is home from whether food is zero, then runs two frames. Between tests, Dispose clears EngineHost and deletes the screening data file under persistentDataPath, so counters and saved state do not leak. AccountBook's pending messages sit in a private CachedMsg list, so I count them by reflection. I compare each count against a baseline taken in the test rather than against zero, because other messages may already be queued.

The feed tutorial test uses tutorial state 0. It checks that the tutorial is up and that the shop and furniture buttons are disabled. It clicks a spirit, waits for the feed button, and checks that the first shop item is not interactable and that Buy stays disabled until the fourth item is chosen. After confirming, it pins down 41 spirits, 104 food, the cat travelling, exactly one BuyShopItem logged, the feed tutorial finished, the tutorial object gone, and the bar and the first item usable again.

The wandering test seeds Random with 1 so the random points are the same every run. It waits up to 3000 frames for the cat to move and sit, then feeds it. It asserts the food appears, that the leave delegate fires within the frame limit, that the food is removed and the travelling label shows, and that the cat ends within 0.1 in x of CatOutPoint.

The claim test starts with 101 food. It checks that claiming is offered, then that afterwards feeding is allowed, all tutorials are done, and exactly one of pieces 2001 and 2002 was granted. It also checks that the reward effect appears, that one ClaimCatPiece is logged, and that the receive button is disabled. The call-back test covers both sides. With no bell, the tutorial component stays disabled and the flag stays off. With one bell, the flag is set and the bar disabled. Choosing the 180-minute bell shows the finger on the recall button, and tapping it clears the flag, restores the bar and disables the tutorial.